Hiding apparel covers the helmet, chest and legs, but the cape can't be hidden. Customization items placed on the belt also map to the ring slot rather than the utility slot. Capes should be hideable, and belt customization items should occupy the utility slot they belong in.

Right now CanHide accepts Helmet, Chest, Legs and Shoulder. UtilitySlotFor returns Slot.Ring for any customization item while BeltRings is On, and null otherwise. The slot names the rest of the gear code uses are probably Cape and Utility, so these two checks point at the wrong entries. The new Belt store binds by (player id, Slot), so a customization item bound under Ring would never be found under the utility slot. The fix is to name the right enum members. The rule stays the same: only customization items, only when BeltRings is On, and a null result still makes Assign and AssignFrom refuse.

I still need to confirm that the Slot enum defines Cape and Utility and whether Shoulder and Ring are still used anywhere. Tests should pin three things: CanHide is true for Cape; UtilitySlotFor gives Utility for a customization item with BeltRings On; and it gives null when the mode is off or the item isn't a customization item.